In the platform controller, the handlers that react to lit cubes becoming visible or invisible name their local list of incoming cubes `allCubeList`. That is the same name as the cube controller's master list they add to and remove from. Each line reads like it works on one list, which makes both handlers hard to follow and easy to break. They also scatter casts to `Cube` through the loop bodies. I want both handlers to read clearly, with exactly the same behaviour as today.

Both `OnLightCubeVisible` and `OnLightCubeInvisible` cast `data[0]` to `List<CubeVisible>` and store it in a local called `allCubeList`. They then walk it, reaching into `LevelLifeTime.Instance.levelCtrl.cubeCtrl.allCubeList` on every line. The visible handler adds each cube only if the master list does not already contain it, then calls `PlaceCube` on its `CubeTrans`. The invisible handler removes each cube and calls `HideCube`. Both finish with `FindPlatformLink()`. Two lists with one name is the whole readability problem. I'll rename the local to `visibleCubes`, since it holds the payload of `CubeVisible` items, and leave the field alone.

The `(Cube)` casts inside the loops add noise too. The comment says the items are also `Cube`, and the casts compile only on that basis. I expect `CubeVisible` derives from `Cube`, so passing an item straight to `Contains`, `Add` and `Remove` is an implicit upcast. I still need to check that type before dropping the casts. If it is only an explicit conversion, or an interface relationship, removing the cast could fail to compile or change which object is compared. With a plain subclass it is the same reference either way, so reference equality in `Contains` and `Remove` behaves as before. The cast from `data[0]` stays, so a wrong payload still throws where it did.

Nothing outside these two methods should need to change. A test should pin down that showing the same cubes twice adds and places each cube only once. It should also check that hiding removes and hides each one, and that `FindPlatformLink` runs after both handlers.